The VBS service layer registers all of its AutoMapper maps on the process-wide static Mapper. Any other code in the same process that uses or resets that static Mapper shares the same map set, so one assembly's configuration can interfere with another's. The static map-creation style is also probably on its way out of AutoMapper. The VBS maps should belong to this assembly alone and be built once at start-up. Every map must keep its current behaviour exactly: the defaults, casts and parsing rules the mapping comments describe.

Today Configure calls Mapper.CreateMap for each VBS type pair, directly on AutoMapper's static Mapper. Callers such as BaseService then call AutoMapper.Mapper.Map, so they depend on that global state. The doc comment already notes the ordering hazard: if Map runs before Configure has run, the map does not exist and the call fails. The bigger problem is that the map set is global. Anything else in the process that configures, resets or reads the static Mapper shares it with us. The static CreateMap API also ties us to an AutoMapper style that newer releases probably no longer support.

I plan to build a MapperConfiguration inside Configure and register every existing map on its cfg argument. I will keep the resulting IMapper in an internal static property named Mapper on AutoMapperConfig, with a private setter. Each map body stays as it is apart from the receiver, from CreateMap on the static class to cfg.CreateMap. That way the null defaults, enum casts, the TimeSpan.Parse calls and the MinolorUser round trip cannot drift. I considered using a Profile subclass. For a single block of maps that only this assembly uses, though, a lambda inside one configuration object is the smallest change that still removes the shared state. An internal property keeps the mapper from leaking out of the assembly, and AutoMapperConfig itself is not public either.

Naming the property Mapper means that inside AutoMapperConfig the name hides AutoMapper's static Mapper class. That is harmless, because nothing in the class refers to the static class any longer. It does change the failure mode. Before Configure runs the property is null, so an early Map call now throws a NullReferenceException instead of a missing-map error. I am rewriting the doc comment to say that the property is null until Configure has run and that Configure must run first. If Configure runs a second time, it builds a fresh configuration and replaces the mapper. Maps are not registered twice on shared state, which was a risk with the static API.

Callers have to move as well. In BaseService, the AutoMapper.Mapper.Map calls for TlRoomGroup, TlMinolorUsers and TlVCallCenter become plain Mapper.Map, and that name has to resolve to AutoMapperConfig.Mapper and not to the static class. How BaseService reaches it (a using static, a local member or something similar) still needs a look. The unused Security using in that file can go at the same time. Every other Map call in the assembly that still goes through the static Mapper needs the same treatment. Any such call left over would hit the empty global configuration and fail at runtime, so I need to search the whole assembly for them.

The application start-up still has to call Configure exactly once before any service call maps a result. I have to check that whatever calls Configure today stays in place, because the static maps no longer exist as a fallback.

A test should call Configure and then map a sample of each source type through AutoMapperConfig.Mapper. It should confirm the documented rules: a null status gives NoResponse, a null roleId gives CallCenterMember, a null roleType gives Admin, and retCode equal to 1 is the only success. It should check that missing roomId or userMapId on ResponseAssignUserOperator become -1, and that TlVUserCallCenter maps to CallCenter with Id taken from callCenterId. It should check the TlMinolorUsers to MinolorUser round trip for sex and birthDate. A configuration validity check on the built configuration would catch unmapped members. A further test should show that the static Mapper holds none of these maps after Configure.